The integration tests cover only a little of the subscription log and none of the logged-in services, subscribers and charging screens. We want tests that record subscribe and unsubscribe events through the public API and then check what those screens show: row contents, totals and charging figures. Regressions in the dashboard's figures would then surface before release.

The shared test fixture can already log in and post a form with its anti-forgery token. It can create services and generate phone numbers. It has no short way to record a subscription event, and no way to read one table row out of a rendered page. New tests for the services index, the subscribers list and the subscription log would each repeat a JSON post to /SubscriptionLog/CreatefromAPI and some regex scraping. I'll add one helper that posts subscriberPhone, serviceId and status and calls EnsureSuccessStatusCode, so a failed event stops the test right there. I'll also add a row reader that finds the first <tr> containing a given text and flattens it to cell text joined by "|", with all tags and whitespace stripped. A whole row can then be checked against a single string such as "name|Zain|2|2|…". Last, a counter for data rows, meaning a <tr> followed by a <td>.

I'm comparing flattened strings, not parsing the HTML, because it is short and the asserts read like the screen. The cost is that whitespace inside a cell vanishes, and a search text that appears in several rows only ever returns the first. Tests should pick unique names and phones. Getting the new tests to pass probably also needs the cascade and set-null delete rules for service deletion, and the subscriber list sorted by service name, not by the entity.